The shared libraries this property grid builds on have been renamed from the TORTERIO namespace and type prefix to ISH. The property grid control still imports the TORTERIO namespaces and refers to TORTERIO-prefixed types, such as the type descriptor and its property class, the graph node, the hash array list, the theme and the property grid wrapper. As a result it no longer compiles against the renamed libraries. It needs to follow the ISH naming so the plug-in builds again. Nothing visible to users should change: not the single and multi-selection behaviour, not the shared-attribute editing, and not the "colour by this property" action.

Right now the control imports about two dozen TORTERIO namespaces, including TORTERIO.Classes, TORTERIO.PlugInLib, TORTERIO.TORTERIO2DEngine.TORTERIODocuments and TORTERIO.TORTERIO_Theming. It implements TORTERIO.PlugInLib.IPropertyGrid and wraps a TORTERIO.TORTERIOPropertyGrid. Its multi-selection logic works with TORTERIOTypeDescriptor, TORTERIOTypeDescriptor.cTORTERIOProperty, TORTERIOGraphNode and TORTERIOHashArrayList. Some names already carry the ISH prefix, namely ISHGBase and ISHGDocument, but they sit inside TORTERIO namespaces. The code is therefore half-way between the two naming schemes.

The need comes from outside this file. The libraries now expose ISH.* namespaces and ISH-prefixed types. The DwgChanges plug-in is being converted to implement IPlugIn with ISHHashArrayList and ISHTypeDescriptor. The search providers are being converted to derive from ISH.Search.SearchProviderBase and take an ISH.XMLStructure.ISHDataSource. Every TORTERIO reference in this file would fail to resolve. That includes fully qualified calls like TORTERIO.LogHandler.LogError and TORTERIO.SessionService.Set, the Theme's TORTERIOTheme.ThemeFieldCols.Type lookup, and the property-grid event argument type TORTERIOPropertyValueChangedEventArgs.

One tempting shortcut is a namespace alias that maps TORTERIO to ISH. That does not help here, because the type names themselves changed too. An alias can map a namespace, but it cannot turn TORTERIOTypeDescriptor into ISHTypeDescriptor or cTORTERIOProperty into cISHProperty. It would also leave the file inconsistent with the other plug-ins. So I rename every reference directly: the imports, the Implements clauses, the types and the fully qualified calls. The member on the property class also becomes ISHTypeConverter, which probably matches what the renamed library exposes, though that still needs a check. For consistency I rename the local flag hasTORTERIOConverter and update the comment that mentions the graph node type. No logic changes. GetCommonProperties still keeps only the attributes whose count equals Objects.Count. CreateMultiSelectTypeDescriptor still builds one grouped value list per property. The PropertyValueChanged handler still writes to each selected object's descriptor through a direct cast.

String literals must be left alone, because other parts of the system key on them. These include the grid caption "Eigenschaften", the "BaseObjectData" provider key, the "Themenfelder" category, the "Zeichenfolge" and "Datenbankfeld" type checks, and the SessionService keys "PropertyColor_ClearPropertyList", "PropertyColor_SetColorProperty" and "PropertyColor_SetColoringOnOff". Changing any of them would quietly break the colouring plug-in or the markup read-only logic. The GetType(WPFPropertyDoc) in the error log also stays as it is. The existing behaviour of the casts stays unchanged. An object without a graph node still empties the common-property set, and in the value-changed handler it still throws and gets logged.

Outside this file, any other consumer still using TORTERIO names has to be updated in the same pass, or the solution will not build. DwgChanges and the two search providers are being converted alongside this file. The rest of the project should be searched for remaining TORTERIO references, including designer files and resources that may name types by string.

For verification, the main check is that the project compiles against the ISH libraries. Beyond that, a test should confirm that nothing behaves differently. Selecting several nodes that share some attributes should show exactly those attributes, with their values joined as choices when there is more than one value and no editor. Editing one should write the value to every selected descriptor. The "colour by this property" icon should still set the three session keys with the "Category;Name" value.